Collecting String nodes from the MIF tree with an include list or exclude list drops too much. One root that is not in the include list, any non-root node, or one excluded node stops collection for every following sibling. The wanted behaviour: skip only the offending node and its subtree, and keep visiting the rest.

In the loop over Alllist, when inculdeIds is set, the check fires for any item whose Parent is non-null, or for any root not in the list. It then breaks. So with an include list, non-root nodes never get past that check, and the first unlisted root ends the whole sibling list. The uncludeMifItems check also breaks, so one excluded node hides all the siblings that follow it. The intent is per-item filtering, so break is wrong here. I narrow the include test to roots only: item.Parent == null and the id is not in inculdeIds. Both checks then use continue, so only that item and its subtree are skipped.

A test should pin down these cases. An unlisted root between two listed roots must still let the later root's strings be collected. Children of an included root must be visited. An excluded node in the middle of a list must not suppress the siblings after it. The recursion into children probably needs a look to confirm that it passes the same lists down.